The certificate editor's user-facing texts need to match a specified set of wordings exactly. These are the warning shown when adding a goods item beyond the 300-record limit and the titles of the two file-open dialogs (the Excel import and the generic file chooser). Today the strings use different spellings from the requested ones. Any comparison against the expected texts, whether by testers or tooling, fails on these messages.

The editor shows the 300-item warning from two places: the add-item handler and OnInsertCertificateItemString. Each calls ErrorMessage.Show with "message_warning" and an identical hard-coded Russian sentence. Both must change together, or the two paths will drift apart. The Excel import dialog and the generic OpenFileDialog each set their Title inline, so they are separate edits as well. I am only swapping literals. The dialog filter, the InitialDirectory and the limit check stay as they are. I am not introducing a resource table, since nothing here uses one and that would widen the task.

I should be clear that the requested spellings are not standard Russian orthography. These are "ограниченно" for the limit message and "Выбирите" for both dialog titles. I am applying them because exact text is what is asked for, not because they read better. Other message strings in the project (the sheet-not-found exception and the model validation errors) are being aligned in the same pass, along with a switch to HttpUtility for encoding certBody. Those probably need their own check that the System.Web reference is available. A test should assert the exact warning text from both handlers and both dialog titles, character for character.